The weather handler in Core is buried under guards for every optional part of the reply and for sun times already marked local. When a reply arrives without its city, temperature or weather part, the component quietly keeps its old values and the game shows stale or default weather with no sign that anything went wrong. The handler should trust a reply it accepts and read city, coordinates-derived values, temperature, weather group and sun hours straight from it, so that a malformed reply shows up as an error instead of passing silently.

Today OnWeatherAvailable returns early when weather.Info is null. It then checks City, City.Coordinates, Temperature, Weather and City.Sun one by one, and looks up gameController with FindObjectOfType if it is missing. Latitude and longitude come from weather.Latitude and weather.Longitude but are overwritten by the city's coordinates when those exist. LocalHour returns the hour unchanged for Local-kind times and otherwise treats the value as UTC. The comment above LocalHour says the service always sends UTC without a zone mark, so the Local branch guards a case the service's stated contract says never happens.

I want to cut the handler down to the plain data flow. It will keep the waitingForWeather and weather.Available checks, take latitude and longitude from the weather component alone, and read temperature, weather value and number, city name and sun rise and set directly. LocalHour always marks the time as UTC and converts it. I am choosing this over a tidier set of guards because those guards are what hide bad replies. The related files move the same way: language fallbacks, regime bounds checks and lazy controller lookups go away.

The cost is that a reply with a missing part now throws inside the event handler after waitingForWeather has already been cleared, so that request is not retried. Whether gameController is always assigned before the event fires still needs a look. The coordinates from City are no longer used. A test should feed a complete reply and check City, WeatherPath, CurrentWeatherDescription and the sun hours. It should also feed a reply with a missing part and confirm the failure is visible rather than silently ignored.